The pivot grid report viewer misbehaves when a view is reused or its data has gaps. Custom totals crash on empty (DBNull) cells or on data fields that have no cell format string. A date field from an earlier render can also leak into the next one. Totals should show and re-rendering should start clean.

The DataSet constructor of uscPivotGrid calls InitializeComponent itself instead of chaining to the parameterless constructor. Any setup the default constructor does beyond that call is probably skipped, so I chain with this() and drop the duplicate call. DisplayData clears pivotGridControl1.Fields but leaves DateField alone. A second call can then keep a reference to a field that is no longer in the grid, so I reset it to null next to the Clear.

In the custom summary loop, Convert.ToDouble throws on DBNull. The sibling grid already treats DBNull as zero, so I do the same here rather than skip the row, which keeps the sum consistent. Then string.Format runs with CellFormat.FormatString. When that string is null it throws, and when it is empty it blanks out the text. So I only set DisplayText when the format string is non-empty and leave the default text otherwise. The other viewer controls need the same DateField reset and format guard. Tests should pin down a total over null cells, a field with no format string, and DisplayData called twice.